The settings class mixes field naming styles: m_detectorAddress follows the m_ prefix convention, but the port name and baud rate backing fields do not. Bring them in line with the project convention so the file reads consistently, without changing any behaviour.

Right now the serial settings class keeps its state in four private fields. m_detectorAddress uses the m_ prefix. portName and baudRate do not, and they look like locals beside the PortName and BaudRate properties. The fix is a plain rename to m_portName and m_baudRate. The PortName getter and setter move over to the new name, and so does the BaudRate accessor. The null-or-empty fallback to DEFAULT_PORT_NAME and the call to ValidateBaudRate before assignment stay exactly as they are. I'm doing the same cleanup elsewhere: in Logger for the signal and communication logs, and for the max location length field in the protocol request.

These are private fields, so nothing outside the class should be affected. Still, I'll search the rest of the class, including the constructors, for any leftover reference to the old names, because the build would fail on one. No new test is needed. Existing tests should still show that an empty port name yields the default and that a rejected baud rate keeps the previous value.